Players have no way to continue after losing in the guillotine mode. Once the round ends they can only retry from zero or go to the game-over screen. We want a revive ("Rescue") option, like the other game modes are getting. It should start the round again just as a retry does, but keep the score the player had reached. The revive flow lives outside this board. It needs to clear the blood effect and, if the player declines, still bring up the normal game-over screen. The banner ad code also has to keep working now that the Facebook and MoPub ad managers have new names.

Today `retryGame` resets the run state for a new round on this board. That probably includes zeroing `score`, which is exactly what a revive must not do. `showgameOverScreen` is private, so a rescue prompt elsewhere cannot fall back to the normal game-over window when the player declines. Nothing outside the board can turn off the `blood` object either. The banner code still refers to `FBAdsController` and `MopubAdsController`. Those classes have been renamed to `FBAdNetworkManager` and `MoPubAdManager`, so both the start path and `onBannerLoadResponse` need the new names. The fallback order stays the same: Facebook, then MoPub, then Amazon in the load response, then `GameController`'s banner.

For the revive, I'll add a small `RescueGame` method. It saves `score`, calls `retryGame`, then writes the saved value back and refreshes `txtScore`. The other option would be a flag parameter on `retryGame`, but that would touch every existing caller and mix two flows inside a long reset routine. Wrapping it keeps the retry behaviour exactly as it is and keeps the code matching the Saw, Survival, RapidForce and Wreckless boards, which get the same method. A separate `HideBlood` lets the rescue flow clear the blood overlay on its own, and I'll make `showgameOverScreen` public for the decline path.

One edge case: anything else `retryGame` resets, such as progress tied to the score, also resets on rescue. Only the score number carries over, and that needs a look to confirm it is acceptable. A test should check that after a rescue `score` and `txtScore.text` equal the value before the rescue, while the rest of the state matches a plain retry. It should also check that `HideBlood` deactivates `blood`, and that banners still show through the renamed managers.